The shared test fixture for the game's tests has grown extra setup that the tests no longer seem to rely on: spare UI translations, an extra tag on the player's damageable object, a stage-setting helper that takes an optional stage and returns data, and a log-reading helper. This clutter makes it harder to tell what each test really needs and can hide accidental dependencies. Trim the fixture back to the minimal setup the current tests use, without changing how any test behaves.

The fixture currently builds an English UI-texts program with translations for "ScoreColon", "Mouse" and "Keyboard". When it creates the player, it gives the damageable's game object a `Stat` for health and also an `EntityTag` keyed "healthStat". `SetCurrentStage` writes a `StoryModeData` into the storyMode backing field, optionally sets `<currentStage>k__BackingField` when a stage is passed, and returns the data. There is also a `ReadLog` helper that joins `EngineHost.errors`, and a `System.Linq` import.

My plan is to keep only what the tests use. I would drop the "Mouse" and "Keyboard" entries and keep "ScoreColon". I would remove the `EntityTag` on the health object. `SetCurrentStage` would become a void method that takes just the stage and entry indices and sets only the current stage data. I would delete `ReadLog`. After that the Linq import is probably unused, so it can go too. I prefer removing these pieces over leaving them as harmless extras, because a fixture that quietly supplies tags or translations can make a test pass for reasons it never states.

The risk is a caller that still depends on one of these pieces, so I need to check the whole test project first. That means looking for any call that passes a `Stage` to `SetCurrentStage` or uses its return value. It also means looking for any use of `ReadLog`, any test that looks up the "healthStat" tag, and any test that reads the Mouse or Keyboard strings. Once that is confirmed, the existing suite should build and pass unchanged. I don't need a new test for this, because the point is that nothing behaves differently.